The locale button script converts the current locale's language code to a string even though it is already one, and the same kind of redundant conversion and cast noise appears elsewhere. Please clean it up so code-analysis warnings stop and behaviour stays unchanged.

In ChangeLocale, both Start and OnLocaleChangeButtonPressed set the child Text's text to LocaleManager.Instance.currentLocale.languageLocale.ToString(). Since the result goes straight into Text.text, languageLocale is probably already a string, so the ToString call does nothing but draw an analyzer warning. I will drop it in both places rather than restructure the method. Caching the Text component would be a separate cleanup. The one behavioural edge is a null languageLocale. Today that throws a NullReferenceException. Afterwards it would quietly assign null, so I should check that locales always carry a language code.

The same sweep covers the other scripts. There are redundant as Sprite casts after the generic Resources.Load<Sprite>, a ToString on Text.text before int.Parse, a double as GameObject around Instantiate, a stray double semicolon, and a redundant second float cast in the aspect-ratio division, where one float operand is enough. A test only needs to confirm that the button label still shows the locale code after start and after toggling between locales.